When a scriptlet property has a get or put child but no internalName attribute, the converted class does not call any accessor for that side. Such accessors should map to get_Name and put_Name, the usual scriptlet default, so the generated VB and C# property bodies call real functions.

PageConverter2 walks the get and put children of a property node and fills getM and setM only from their internalName attributes. If a child is present but has no internalName, the variable stays null. So the default accessor that scriptlets assume, the property name with get_ or put_ in front, never reaches the generated property, and the getter or setter body comes out missing or broken. The fix is to fall back to "get_" + varName and "put_" + varName when the attribute is absent. That way a property with an accessor child always gets a target. A property with no get child at all still leaves getM null, so read-only and write-only properties keep whatever handling they have now.

The same fallback has to go into PageConverter's loop and into ScriptletComponent. Otherwise the declared symbols and the written code would disagree on names, and PageConverter looks up the public symbol without a null check. The fallback must also not override an explicit internalName. A test on a sample Greeter scriptlet should pin down "Return get_Name()" and "put_Name(v)" in VB. For C# it should pin down "return get_Name();" and "put_Name(value);".